The IWDBStdCtrls32 unit's using block names namespaces that the unit probably never uses: Borland.Delphi.System, IWCompGrid32, IWCompOptionButton32 and IWScriptEngine. These dead imports add noise and tie the unit to modules it has no need for. Trim them so the unit depends only on what it uses, while it still builds and behaves the same.

The IWDBStdCtrls32 unit opens with a long block of using directives. As far as I can tell, nothing in the namespace body refers to types from Borland.Delphi.System, IWCompGrid32, IWCompOptionButton32 or IWScriptEngine. The other units I'm cleaning at the same time have the same kind of leftover imports. Unused directives make it harder to see what the unit really depends on. They also keep modules like the grid and script engine linked to a unit that has no need of them. The rest of the block stays: Borland.Delphi, Borland.Vcl, the other IWComp*32 controls, IWDBGrids and IWDBCommon.

The directives themselves cost nothing at runtime, so I only drop the four. I don't rearrange the others or their ///Units markers. The edge case is a type or extension method whose simple name happens to resolve only through one of these namespaces, or a name clash that goes away once they're gone. The check for this is a clean build of the unit. I don't need a new test, but the existing database-control tests should still pass unchanged.